Dragging rules to reorder them in the rules list misbehaves under Mono. While a drag is running, a second drag can start. A moved rule can be left in place instead of disappearing from its old position. Holding Ctrl to copy instead of move has no effect, so a copy is impossible and a drag that should copy is treated as a plain move or ignored. On Windows, drag and drop already works correctly. The wanted outcome is that move, copy and cancel work the same on Mono as on Windows, and that Windows behaviour does not change.

Today DoDrag bails out when _Drag.Data is null, checks the drag threshold while not yet dragging, then sets _Drag.IsDragging and calls DoDragDrop. The code assumes DoDragDrop blocks until the drop finishes. Afterwards it calls RemoveRule if the returned effect includes Move and _Drag.HasBeenMoved is false. Under Mono, mouse moves still arrive while DoDragDrop runs, so DoDrag is re-entered and would start a nested drag. I add an early return when IsDragging is already set. The existing `if (!_Drag.IsDragging)` block becomes always true after that, but I can leave it. Mono also seems to return from DoDragDrop before the drop handler has run. HasBeenMoved is then still false, and RemoveRule fires even though the drop handler has not run yet.

I could restructure the drag so the source is removed inside the drop handler. The present split between the drop handler and RemoveRule is cleaner on Windows, though. Instead I pump the message loop with Application.DoEvents and a 10 ms sleep, for at most 20 rounds. I stop early when the effect is None or HasBeenMoved becomes true. On Windows the drop has already completed, so the loop exits at once or costs very little. The bound keeps a cancelled or lost drop from hanging the UI. A drop that arrives later than the wait is still a risk, and I accept that.

In the drag-over handler, Mono does not report Ctrl (bit 8) in e.KeyState. I OR in Control.ModifierKeys and use the combined value in both places. The no-op-move check relies on it, and so does the Copy-versus-Move choice. A test should pin down that Ctrl yields Copy, that a move removes the source exactly once, and that a cancelled drag leaves the rules intact.